The lobby quest screen no longer builds against the current store and equipment code. It still calls the store task by its old message names: for refreshing the lineup, checking whether the limited store is visible, checking the normal store alert, stopping lineup updates, and opening the normal and limited store dialogs. It also still reads the leader's gear through the old main, armor and shield equipment slot names. The lobby must compile again and behave as before: store buttons and alerts show correctly, both stores open, and the leader's exterior is sent with the right main, body and off-hand items.

Today the lobby screen talks to the store only through `G.taskScheduler.SendMessage(TaskType.StoreTask, ...)`, passing message IDs taken from `StoreTask`. It asks the store to refresh its lineup with a callback that ends up in `UpdateStoreAlert`. Inside `UpdateStoreAlert` it asks two yes/no questions and casts each answer to `bool`: is the limited store visible (passing `eSTORE_TYPE.LIMITED`), and is the normal store alert active (passing null). On leaving it tells the store to drop its lineup callbacks. The lobby also opens the normal store with `RequestCloseNormalStore` and the limited store with `CloseLimitedStore` as close actions. Separately, the exterior request reads the leader's main weapon, armor and optional shield from `CharacterInfoForEquipment.eEQUIPMENT`.

My understanding is that `StoreTask` now uses `MessageID_` names for its message IDs in place of the old `MESSAGE_ID_` constants, and that the equipment enum now names its slots `WEAPON1`, `BODY` and `WEAPON2`. I will confirm both against the current definitions. If that is right, every one of these call sites points at a name that no longer exists, and that is the whole problem. Nothing about the flow is wrong. I only need to point each call at the right new name.

The mapping is not purely mechanical, so I will check each one. Open normal store becomes `MessageID_OpenNormalStoreDialog`, open limited store becomes `MessageID_OpenLimitedStoreDialog`, and release of the lineup becomes `MessageID_StopListUpdate`. The normal alert query becomes `MessageID_ActiveNormalStoreAlert`. The odd one is the limited visibility query, which maps to `MessageID_ActiveStoreAlert`. Its name suggests an alert rather than visibility, so I need to read the handler. It must still accept an `eSTORE_TYPE` and return a boxed `bool`. Otherwise the hard cast throws, or the limited button shows on the wrong condition. The alert query passes null, so that handler must tolerate a null argument as before.

I could add the old constants back as aliases on `StoreTask` instead of touching this file. That would leave two names for every message and hide which one is current. The lobby is the only consumer I am changing here, so updating it directly is cleaner. The same goes for the enum: I will not add `MAIN`, `ARMOR` or `SHIELD` back as duplicates.

For equipment, `MAIN` becomes `WEAPON1`, `ARMOR` becomes `BODY`, and `SHIELD` becomes `WEAPON2`. I still need to check that `WEAPON2` really means the off-hand slot that the shield used to fill. The guard stays: the shield item ID is only looked up when `WEAPON2` is not 0, otherwise it is left as 0. Mapping the slot wrongly would send the wrong item for the wrong slot in `SetExteriorRequestParam` without any compile error, so this mapping matters more than the store renames. The existing `FirstOrDefault(...).MasterItemId` lookups keep the same form, and the risk when no item matches is unchanged. That is worth a separate look.

Other places that use these old store or slot names, if any, will need the same update, and I will search the project for them. To test, I will enter the lobby and check the following:
- The normal and limited store buttons and alerts match the store's state.
- Both stores open and close through their callbacks.
- Leaving the lobby stops lineup updates, so no callback fires afterwards.
- The exterior request carries the right main, body and off-hand item IDs, both with and without an off-hand item.